The complexity scoring code no longer builds against the shared formula types. The unary operator cases for negation and the no-op plus have been renamed, and the single-argument statistic case has a new name. We want complexity scoring to compile and behave exactly as before, with negation, the identity operator, negative exponents and single-argument statistics all scored the same way they are now.

The complexity calculation still uses the old enumeration members. It matches Univariate.Negate and Univariate.Pos when scoring unary formulas, and it checks Univariate.Negate again when scoring the exponent of a power. In the statistical branch, tag 2 casts to StatisticalFormula.SingleArgumentStatistic to reach _x. Elsewhere in the formula types these names have changed. Polynomial now tests Univariate.Neg and Univariate.Identity, and the new statistical tags call case 2 CF. So this file no longer compiles.

The fix is a rename only. Negate becomes Neg, Pos becomes Identity, and the cast becomes StatisticalFormula.CF. Every branch keeps its score: UnaryNegation for negation, a zero Complexity for identity, and High plus the operand's score for the CF statistic. I am not adding aliases for the old names. The other call sites that still use the old names, such as the calculator's countCalcs and the dependency walk, are moving to the new names in the same change, so one spelling is enough. Other files still need a search for any remaining references to Negate, Pos, MinusUnary or SingleArgumentStatistic. A regression test should check that, for a negation, an identity wrapper, a power with a negated exponent and a CF statistic, the computed complexities equal the values given for the old names.